The daily free spin on the roulette only remembers the day of the month. A player who comes back on the same day number a month later, say the 5th of one month and then the 5th of the next, gets no free spin, because the game thinks they already played today. The same mistake resets the daily notifications wrongly. The game should treat any new calendar date as a new day. Players who already have a day of the month saved should keep working without losing today's state.

Right now Awake in RouletteContainerControl stores System.DateTime.Now.Day in the "YesterdayInGame" PlayerPref and later compares it with today's Day. When they differ, the roulette opens, and the else-if branch for equal values keeps it closed. Day is only 1 to 31, so two dates a month apart with the same day number look the same. That is the cause. NotificationManagerControl and NotificationGameplayManagerControl have the same pattern with their own keys, so I fix all three together.

I want one int that keeps using the existing PlayerPrefs.SetInt and GetInt calls. Storing the date as ticks divided by TimeSpan.TicksPerDay gives the number of days since year 1, which fits in an int. Storing a date string would mean new keys and parsing. The hard part is values that players already saved as a plain day of the month. Those are always 1 to 31, and a real day count is far larger, so the two cannot be confused. I count it as a new day only when the stored value differs from today's day count and also from today's Day. An old value that matches today's Day counts as "already played today". Any other old value opens the spin and is overwritten with a day count. Since the two checks no longer cover every case between them, the closing branch becomes a plain else.

The existing MapTests case for notifications must expect a day count stored after a reset, not Day. For the roulette, a test should check three things. An old value equal to today's Day keeps it closed. A day count from a month earlier opens it. Today's day count keeps it closed.